The DRADEDOR232 and DRADEDOR418 configuration windows open with no pages to edit. Their model forms add no tab pages of their own, so the tabbed panel holds only the header tab and the user cannot set baud rates, ID filters, ID remaps or forwarding for any CAN channel. In gateway mode they also cannot read or set the device's IP address. The shared base window should give such models one page per channel, plus a network information page in gateway mode. These pages should get the usual colouring and English translation and should work with the existing download and upload jobs.

Today the base config window's OnLoad only inserts the unselectable header tab at LTabPanel.HeaderPosition, calls base.OnLoad, selects page 1 if one exists, and starts SysTime. Every model form is expected to add its own pages. The 232 and 418 forms do not, so LTabPanel is empty apart from the header, and nothing holds per-channel CAN settings for the download and upload jobs to act on.

I want the base class to generate pages only when the derived form has not added any. So in OnLoad, before the header tab goes in, I check LTabPanel.TabCount == 0 and call a private AddChannelPages. That method builds one UserControlCanChannel per channel, from 0 to ChannelCount - 1. It names each page CAN1, CAN2 and so on through Tools.GetTabPage, and keeps each control in a protected CConfig list so the jobs and derived classes can reach CanInfo. If DevWorkMode is GatewayMode, it also adds a "网络信息" page that holds a protected NetWorkInfo panel. Filling the pages in the base means each model form does not need its own nearly identical page code. The TabCount check keeps forms with custom pages, probably the 8121-style ones, untouched.

The network panel only raises events. I wire ReadIPClicked and SetIPClicked in the constructor to RunJob("读取IP", ReadIP) and RunJob("设置IP", () => SetIP(info)). That way they get the same progress and logging handling as the toolbar jobs. I still need to make sure ReadIP and SetIP exist as overridable jobs in the base, and that download and upload iterate CConfig. Since these controls are created at runtime, after the designer's colouring would have run, I call UIHelper.SetFormColor and UIHelper.TranslateControlToEnglish after base.OnLoad, so the generated pages are covered too. The header insert still happens after the pages are added, so selecting index 1 lands on CAN1.

Some edge cases need care. A ChannelCount of 0 gives no channel pages. In that case selection stays on the header unless gateway mode adds the network page. Each channel control needs the total channel count to build its forwarding checkboxes. A test should open the 232 (2 channels) and 418 (4 channels) windows in gateway mode against a device stub. It should set baud rates, filters, remaps and forwarding on CConfig[0] and CConfig[1], then run DownloadConfig. After resetting CanInfo and uploading, the test should check that the values come back the same.